Two failure paths in the Picasa sync API misbehave. When GetAlbums fails with a GDataRequestException that has no response text, the error handling throws again instead of returning an error code. Album creation fails when no username has been set, because, unlike the other methods, it does not fall back to "default". Both paths should fail or succeed cleanly.

In the catch block of GetAlbums, the code calls Equals on the exception's ResponseString to detect "Unrecognized account.". If ResponseString is null, that call throws a NullReferenceException from inside the catch. The caller then gets an unexpected exception instead of EVRELIN_ERROR_EXCEPTION. I flip the comparison so the literal is the receiver. A null response then compares false, the wrong-account mapping still works, and the result stays EVRELIN_ERROR_EXCEPTION. This is simpler than adding a separate null check.

The album-creation method builds postUri from this._username directly. Its own comment says it does not substitute "default", so a null username reaches PicasaQuery.CreatePicasaUri. I add the same fallback the other methods use, setting _username to "default" when it is null. This assigns the field, and other methods probably rely on the same side effect, though that still needs a look. Tests should cover a GDataRequestException with a null ResponseString that returns the generic error code, the "Unrecognized account." mapping, and album creation with no prior Connect targeting the "default" user.